Clan menu rows do not stay tied to the animal they belong to. When a kid grows up and joins, its clan record carries no identity, so after members leave, die, revive or the game reloads, rows can show the wrong animal. Each record should follow its animal.

When a kid joins the clan, `Kid` adds a `ClanMemberStat` with `string.Empty` as its member ID. The clan menu then has to guess which partner belongs to which row, by order of appearance. Once any member drops out or is revived, that order no longer matches. The fix is to stamp each record with its animal's `DataKey` when the record is created. Here that means the key of `Partner`'s `Controller`. The other creation points (recruits, revives, spawned cubs) get the same treatment, and the menu then looks members up by key instead of by position. One thing to check: `Partner`'s `DataKey` must already be set at that moment, probably from an earlier `SaveData`.

The same handler also renumbers the remaining kid cards. Cards after the removed kid have their `kidIndex` decremented, but their `AllCubs` slot is never moved down to match. A card could then point at the destroyed cub, so each card also needs its entry shifted to the new index. A test should check that the clan rows read the same before and after a restart, and that after a kid joins and another kid is handled, each card still drives its own cub.